The control library now keeps its basic controls, such as ZephirComboBox and ZephirCheckBox, under WindowsControlLibrary.BaseControls, not directly under WindowsControlLibrary. This BelegeModul designer file still uses the old type names, so it no longer compiles. It needs to point at the reorganized namespace.

This designer file for a BelegeModul control has two fields, cobExportPfade and cbBenutzeExportPfad. InitializeComponent creates them, and both it and the field declarations use fully qualified names: WindowsControlLibrary.ZephirComboBox and WindowsControlLibrary.ZephirCheckBox. The library has moved these controls into WindowsControlLibrary.BaseControls, and other modules are being updated the same way (ArtikelModul, Logistik, PIMModul). Those old names no longer resolve.

I could add a using directive and shorten the names. But the designer writes fully qualified names and regenerates this file, so I keep that style and only change the namespace in all four places: the two constructor calls and the two field types. If the qualifiers didn't match, the designer would likely fail to load the form. Nothing else in the file appears to refer to the old namespace. The companion non-designer partial class probably still needs a look for stale usings, such as Zephir.Globalization, which other files change to WindowsControlLibrary.Globalization. A successful build, plus the form opening in the designer, is the real check.